The nurse-call settings dialog still uses the old TTS model names and the doubled `Teltetia.Gui.Gui.Controls.NurseCall` namespace. The model enumeration and the nurse-call controls now use product-style names (TTS1, TTS1e, TTS2) and a single `Teltetia.Gui.Controls.NurseCall` namespace, so the dialog no longer builds. It should build again against the new names and behave as before. The default-voice list, the heart-beat coupling and the troubleshooting tab should still apply to the same device model. This matters because the dialog is the only place nurse call is configured on a TTS device.

The dialog refers to the TTS model by an old enum member, `Teltetia.Core.TTSModel.Pholderry`, in five places. It filters the default-voice combo so that the Pholderry model lists only Vovika voices and every other model lists only the rest. It passes a flag (`tts.Model == Pholderry`) as the last argument when setting up the rule settings. It also checks the model in the nurse-call enable and disable handlers, so that turning nurse call on for that model also ticks `uxpHeartBeatEnabled`, and turning it off unticks it. The troubleshooting control is declared and constructed under `Teltetia.Gui.Gui.Controls.NurseCall`, and there is a matching using directive.

The cause is a rename elsewhere in the solution. `TTSModel` now has members named after products, and the code around it already uses `TTSModel.TTS1`, `TTS1e` and `TTS2`, along with `DeviceType.TTS1` in place of `DeviceType.TTS`. The nurse-call controls now live in a namespace without the repeated "Gui" segment. So this file holds references to symbols that no longer exist. I map the old Pholderry member to `TTSModel.TTS1` in all five places, so the voice filter, the rule-settings flag and both heart-beat branches keep reacting to the same single model. I also point the field type, the `new` expression and the using directive at `Teltetia.Gui.Controls.NurseCall`.

A rough alternative would be a compatibility alias, either an extra enum member or a shim namespace. That would leave two names for one thing, and the rest of the code has already moved to the new names, so a plain rename fits better. The `Teltetia.Gui.Converters` and `Teltetia.Gui.Interfaces` usings look unused in this file. They probably went stale around the same reorganisation, so I remove them rather than carry dead imports. If the build complains, that tells me something here still needs them.

The model mapping is the part I have to read carefully. The comments in this file still say "Pholderry", and the voice branch is deliberately asymmetric: equality for Vovika voices, inequality for the others. Keeping the `==`/`!=` pair exactly, with only the member name changed, keeps every other model (TTS1e, TTS2) on the non-Vovika list. That differs from the add-device command, which gives a TTS2 a default voice from the Vivoka set. Whether TTS2 should also see Vovika voices in this combo is a separate question that needs a look. I won't fold it into a rename. I may update the comments to the new model name, but the logic stays the same.

Other places still need checking. The designer-generated `InitializeComponent` block constructs the troubleshooting interface with a fully qualified name, so it has to change together with the field declaration, or the designer file and the form will disagree. Any resource or `.resx` entries keyed on the old type name probably need a look too. The comment above the troubleshooting setup says the control gets the dialog's own TTS1 and not the `tts` parameter, and that wiring is untouched.

For tests, I want to pin down that with a `TTS1`-model device the default-voice combo holds only Vovika voices, and with `TTS1e` or `TTS2` it holds only non-Vovika voices. Ticking nurse call on a `TTS1` device should tick heart-beat, and unticking it should untick heart-beat. On other models, toggling nurse call should leave heart-beat alone. The rule-settings flag should be true only for `TTS1`. A test that simply constructs the dialog also confirms that the troubleshooting control resolves from its new namespace.